The table tests read private fields of Point3DPlayerInfo by reflection, and the same long reflection expression is repeated in several places. The Text helper has one copy, and the m_SelectGo assertions have two more. This makes the tests hard to read and easy to get wrong when a field changes. I want one shared way in the test harness to read a private field as a given type, used wherever the tests need it.

Right now Table.Text does the lookup itself: it gets the non-public instance field by name from Point3DPlayerInfo, casts it to TextMesh and returns its text. The select-state assertions in TableTests spell out the same GetField/GetValue chain inline, twice, casting to GameObject to check activeSelf. The only differences between the copies are the field name and the target type. So I'll pull the reflection into one generic internal static method on Table that takes the info and the field name and casts to T. Text then returns that method's result as a TextMesh, reading its text, and the two assertions call it with GameObject. A generic method is better than adding another type-specific helper next to Text, because the next private field a test needs would just mean another copy.

Behaviour should stay identical. The binding flags are unchanged, and a misspelled field still fails, now inside the helper as a null dereference on the missing FieldInfo, as before. A wrong type still throws from the cast. No new test is needed. The existing assertions on m_CountText and on m_SelectGo before and after ResetPlayerInfoViews should pass unchanged. In the reveal tests, the LocManager init and Host.SetAccount setup is moving into their Control factory, in the same spirit of removing repeated setup.